The "AB" card-info item currently reports the active balance in currency units (for example 12.34), while "BNS" reports hundredths (1234). Callers expect one scale, so "AB" should also be given in hundredths. The tests should cover both GetInfo overloads and AuthPoints.

Right now the profit code builds the "AB" item from CardActiveBalance.ToString(). The comments next to it say outright that AB is raw currency units while BNS is hundredths. In two places (GetInfo2 and the later authorization path), AB therefore comes out as a decimal string such as 12.34 and does not match BNS. I want AB formatted the same way as BNS: the balance times 100, cast to int, then turned into a string. I am not adding a new item or a separate field. The stale comments have to go. Casting to int truncates rather than rounds, which is probably acceptable for balances stored to two decimals. That assumption is worth keeping in mind.

In the tests, the GetInfo case already expects "435" for both AB and BNS. I also want to exercise the ref AuthResponse overload of GetInfo and check AB there. In the AuthPoints test the balance is 928, so AB must read "92800". That pins down the scaling on the authorization path too.